Firmware upgrade over a BLE connection is not possible yet. The shared connection module now expects two more ways to send a command. One waits for the printer's second reply, the S package that follows the acknowledgement. The other only writes and reads nothing. BLE printers should support the same upgrade flow as other connection types.

Today BleModule only forwards SendParameterCommand and similar calls to its BleManager, which waits for a reply to the write. During a firmware upgrade the printer first sends an acknowledgement and then an S package, so a call that takes the first reply gets the wrong one. Some upgrade steps also expect no reply at all. The abstract base probably now declares SendUpgradeFirmwareCommand, SendNoReadCommand, IsConnectionStateChanging and IsBusy, so BleModule has to provide all four before it compiles. The two state properties still need a real BLE implementation. For now they only satisfy the base class.

I keep the sending logic in BleManager, like the existing commands, and have the module only delegate. The manager owns the wait handle and the stored response. It returns only a response with 'S' at byte 7 and returns null on timeout. The no-read path writes, waits Global.BLE_DATA_SEND_INTERVAL ms and returns null. With no manager, the null-conditional also gives null. Tests should check three things. The acknowledgement is skipped and the S package is returned. A timeout gives null. The no-read call always gives null.